Drawing a partly occupied atom as a pie chart changes the shared element's colour. The occupant's Alpha is written into the element's own Color, so every later use of that element is drawn translucent. Building these colours should leave the element's colour untouched.

In the occupancy loop, `color` is the `Color` object of the matching `CMElement`, not a copy of it. Setting `color.Alpha` to the cumulative occupancy therefore writes into the element stored in `elements`. The list only gets a clone afterwards, so the list entry looks right, but the element keeps the partial alpha. An atom occupied 0.5 by Fe leaves Fe drawn at alpha 0.5 everywhere afterwards. I clone the colour as soon as I fetch it, change the alpha on that copy, and add it to `colors` without a second clone.

The exporter's pie-chart code has the same mutation and needs the same early clone. The lookup can still throw on a null element when a symbol is missing from the current elements; that is a separate issue. The export test should check that `fe.Color.Alpha` is still 1.0 after exporting a half-filled atom, as well as checking that the rest of the pie is opaque black.